The lookup's local database search loses results. The last loaded row is never checked against the search text. The search then ends by handing back that single unfiltered row instead of the matches gathered since the last full batch, so the final matches never reach the grid. The first search after loading also never hands the built table to the caller. Every row should be searched, and the last batch of matches should be delivered.

In LookupDataBaseSearcher's find loop, the stop check compares _arrRows.Count with inmemoryIteration + 1. With three rows, only indexes 0 and 1 go through the text search. At index 2 the loop yields the display row itself and returns. That skips the last row, yields a bare DataRow where callers expect a portion, and throws away whatever the current portion holds. I will compare against inmemoryIteration alone, so every index is searched, and yield the portion at the pass after the last row. If _arrRows is empty, this probably yields an empty portion straight away, which consumers need to accept. I keep one final portion at the end rather than flushing on every match, because the per-row helper already yields a copy whenever a portion reaches MaxNumberOfRowsOnOnePath.

The class also has to become Partial. The ISearcher.Search implementation and the LocalFind helper live in a companion file, and Search just casts the Find results to objects. On the first search after LoadDataSearch, _tableOutSearch is still Nothing. I build it with CommonLoadData(_filterLookup) and yield it, together with _arrRows, as a KeyValuePair before any portions. Callers need to tell that first item apart from portions, which I still need to check. A test should pin down that with three rows the last row can match and arrives in the final portion, and that the table comes first only once.